When an exception with an inner exception is logged, the code that decides between full and short inner-exception output keeps the VerboseErrorLogging setting in a local called `flag`, which says nothing about its meaning. It should be named for the setting it holds, so the branch reads clearly, with no change in behaviour.

Today the message builder starts `flag` as true, and if AppSettings contains a VerboseErrorLogging key it runs bool.TryParse on that value into `flag`. A value that does not parse leaves it false. When `flag` is true, the whole InnerException.ToString(), stack included, goes into the message. Otherwise the short form is used. The logic is right; only the name is poor, and the comment has to say "sets flag to false" to explain it. I'm renaming the local to `verboseErrorLogging` to match the config key, and updating the comment to match. I'm not restructuring anything.

The rename can't change behaviour. The default stays true, and a missing key, true, false and unparseable values all act as before. The other files being tidied alongside (a parameter renamed from arg0 to args, a stray semicolon, an unused counter) are the same kind of cleanup. An existing test, if there is one, would confirm that a missing key gives the verbose form and an unparseable value gives the short form.